OM_ReadyForEOD still creates its sequence generator from a class name that the sequence-creator library no longer exports under that name, so the screen cannot be built and run by the new host and its tests. It should work with the current sequence-creator class, like the other screens.

OM_ReadyForEOD declares objSeqGen as a new WELNONOFRW.FRW.TTSeqCreator.clsDAL_SeqCreator. The sequence creator in TTSeqCreator is now reached as DAComCon_SeqCreator, and OM_GLHeadCode is being moved to that name in the same way. Left alone, this screen would probably fail to build against the library. The host's CallScreen finds screens by reflection in the assembly that holds OM_GLHeadCode, so it could not reach OM_ReadyForEOD, and the xUnit ScreenTest base could not reach it either. I only change the type in the declaration and keep the fully qualified WELNONOFRW.FRW.TTSeqCreator prefix this file already uses, not the shorter imported form from OM_GLHeadCode. I also keep the variable name, so the methods that call objSeqGen compile as before, if the new class has the same members. I still need to confirm that. A test should call OM_ReadyForEOD through CallScreen on a fresh database, get a reply whose Msgs codes can be read, and check that any sequence number it produces is correct.